When one process uses two XMLengine instances with different mapping and stored-procedure definition files, the second engine silently uses the first engine's mapping and procedure definitions. Its data gets saved with the wrong structure and calls the wrong procedures. Each engine should use the files it was constructed with, while the parsed definitions are still not rebuilt on every call.

Separately, when a commit or rollback fails, the database connection is left open, along with whatever transaction it holds. Every save should release its connection whatever the outcome, and the original save error should still be raised and mailed.

Today m_xmlMapping is a static field. getInputReady fills it once and then skips the build, so the first engine to run decides the mapping for every later engine in the process, whatever path it was given. SPLoader has the same flaw one level down. m_isBuilt and m_spConfigs are static, and Build only runs while m_isBuilt is false, so the first definition file parsed wins for good. Both caches have to change, or a second engine still calls the first file's procedures. The effect is the same on both levels: the constructor arguments of a later engine are ignored.

For the mapping, I make m_xmlMapping an instance field. A static dictionary keyed by path would also work, but that is more machinery for a string read once per engine. The existing behaviour still holds: an empty or missing mapping file leaves the field empty, so it is read again on each call. For SPLoader, the comment notes that building is too slow to do each time, so I keep the static cache. I add a record of which path it was built from and rebuild whenever a loader asks for a different path. Engines that alternate between files will rebuild each time they switch, which I accept. Build should first reset m_isBuilt and start a fresh m_spConfigs, so a failed parse does not leave the old file's procedures marked as built. It should also close its StreamReader in a finally block instead of leaving the file handle open.

For the connection, the current flow calls Disconnect only after a successful Commit or a successful Rollback. If Commit throws, nothing disconnects. If Rollback throws, the code deliberately skips Disconnect, as its comment says, and leaves the open transaction in place. If node.Save itself throws despite its error-recording contract, nothing is released either. I wrap the whole save, commit and rollback sequence in try/finally with a single dal.Disconnect in the finally block. Disconnecting also ends a transaction that a failed commit or rollback left open. The rollback branch keeps its behaviour: it builds errMsg, replaces it with the rollback error if Rollback throws, mails it through Notify.SendEmail, and then throws dal.ErrorMessage. The finally block runs after that throw, so the error still propagates.

The class comments that describe the mapping and the SPLoader cache as static and first-wins need rewording to match the new behaviour.

A test should first process the source with the default engine. It should then construct a second engine with its own small mapping and definition file that only saves addresses, process the same source, and check the customer and address counts. The expected counts only hold if the second engine used its own files rather than the cached ones. The existing rollback-and-mail test should keep passing, which shows the error path still throws and still sends mail.